Reading the JSON trace stream in small chunks gives broken output. Bytes can repeat, an item can go missing after a separating comma, and reading can stop early when the output buffer is already full. Any caller that reads with a small buffer, such as the pipe or upload path, must get exactly the JSON the items serialize to.

The stream fills the caller's buffer (_outputBuffer at _offset, _count bytes left) from a source array in TryFillBuffer. Whatever does not fit goes into _buffer for the next Read. When a source fits completely, though, _buffer keeps its old leftover, so a later Read probably sends those bytes again. I'll clear _buffer right after the copy, before deciding whether there is new overflow. In the item loop, when writing the "," fills the buffer and returns true, the JSON of items.Current is never kept and that item drops out. I'll save its serialized bytes in _buffer so the next Read starts with it. I need to check that the comma itself cannot have left overflow at that point, since it is one byte.

The file-backed path also calls _fileStream.Read with _count of 0 once the buffer is full. A read of 0 bytes looks like end of file, so I'll return true first when _count == 0. The TraceItem type probably comes from TelemetrySvcMsgLib, so I'll add that using. A test should read several items through ReadAll with buffer sizes of 1 and a few bytes. It should check that the text equals the expected JSON array, with no repeated or missing item.